Access to scene singletons in this file, and across the codebase, is spelled `SingleBehaviour<X>.Instance` everywhere, even inside classes like TrayController that already derive from `SingleBehaviour<TrayController>`. It is noisy, repeats the type name, and makes calls such as the tray's touch handling, render path and food-spawning code harder to read and grep. The wanted outcome is that every such access reads as `X.Instance` directly on the controller type. Behaviour, including the null checks made during teardown and the touch priorities, stays exactly as it is.

Today TrayFood reaches every shared controller through the generic base: it registers and removes its touch delegate via `SingleBehaviour<SimplyTouch>.Instance`. It fetches the tray in OnTouch and Update via `SingleBehaviour<TrayController>.Instance`. In LateUpdate and MakeFood it uses `SingleBehaviour<FoodController>.Instance`, `SingleBehaviour<ToolRootController>.Instance` and `SingleBehaviour<CharacterViewController>.Instance`. Nothing is broken. The form is just verbose.

Since SimplyTouch, TrayController, FoodController and the rest probably derive from `SingleBehaviour<T>`, its static `Instance` property is inherited and can be named as `TrayController.Instance`. In C#, a static member of a generic base is reachable through the derived type, and for `SingleBehaviour<TrayController>` it resolves to the same static field. So each rewrite is purely syntactic and binds to the same storage. That is why I rewrite the access rather than add per-class wrapper properties or an extra helper. A wrapper would duplicate state or at least code in every controller. The inherited access needs nothing new. The one thing I still need to check is that each type I shorten really inherits `SingleBehaviour` of itself. If some type, say CharacterViewController, used a different base, `X.Instance` would either fail to compile or, worse, bind to some other static named Instance. For the controllers whose class declarations I can see (TrayController, JuicerController, ShelfController) the base is their own `SingleBehaviour<T>`. The others still need a look.

There is one naming hazard in this file. TrayFood has its own member called `Instance`, the FoodInstance it displays. That member is used in MakeFood and the render method (`Instance.rootAABBSize`, `fc.UnCacheFoodInstance(Instance)`). Writing `FoodController.Instance` or `TrayController.Instance` qualifies the name with the type, so there is no clash. What I must not do is drop the qualifier anywhere and leave a bare `Instance`. I also keep the null guards unchanged: OnDestroy still tests `SimplyTouch.Instance != null` before removing the delegate, and MakeFood still branches on whether `CharacterViewController.Instance` is null. The GUI touch priority set in Start stays as it is too.

The same rewrite has to happen everywhere the long form appears, so the codebase ends up consistent. That covers TrayController's event subscriptions on ToolLoader, FridgeController and ShelfController. It covers JuicerController's touch, audio and food calls, ShelfController's GameCamera depth capture, and the remaining files. A project-wide search for `SingleBehaviour<` outside class declarations should come back empty afterwards. I am leaving alone the existing comment in TrayController that says its ToolLoader subscriptions are never removed in the code around them. The rewrite doesn't change that.

There is no new logic to test. Compilation is the main check, because a type that neither inherits the property nor declares its own `Instance` fails to build. Beyond that, a play-mode check should pin down a few things. Dragging a food off the tray still spawns a table food when a character view is present, and a tool food otherwise. A lifted food still renders in the top render queue. Destroying the scene does not throw during teardown.